In the nearest-cars monitor, two names say something different from what the values mean, and that makes the selection logic harder to follow than it should be. The refresh constant reads as a frequency but holds the number of milliseconds between refreshes. The local counter in the visual-closeness pass reads as a count of cars already marked close, but it actually starts at the maximum and counts down the slots still free. Please rename both so the code says what it does. Behaviour must not change.

Right now `UpdateFrequencyMs` is 125, and `Start` passes it divided by 1000 to `ScheduleRepeating` as the period of `RefreshAll`. A value in milliseconds that is divided down to seconds and used as a delay is an interval, not a frequency. If someone reads "frequency" and takes it as "times per second", they might raise it to get faster updates and end up with slower ones. I'm renaming it to `UpdateIntervalMs`. The value and the division stay as they are.

In `RefreshAll`, `carsConsideredCloseVisually` starts at `MaxCarsConsideredCloseVisually`. It is checked against `> 0` before a car that is on screen, or is the player's car, gets `IsNearVisually = true`, and it goes down by one each time that happens. So it is a budget of free slots, not a tally, and the name has the direction backwards. `remainingCloseVisuallySlots` says that plainly. I thought about turning it into a real count that goes up and is compared against the max. That would change the shape of the condition for no gain, and a rename keeps this a pure readability fix with exactly the same logic.

Both names are private: one is a const inside the class and the other is a local. So nothing outside this file should break. I still want to search the project for the old strings in case a comment or an editor script mentions them. Since this is a rename only, a test would just need to confirm the behaviour is unchanged. At most three cars (the player or on-screen ones, in distance order) get marked near visually, and the refresh still repeats every 125 ms.